The PRINEZO Parameters command loses the "dirty" value that the property page reports, so the model cannot tell whether the user changed any settings. The command should open the parameters page and keep that value as the page returns it.

ShowPRINEZOParameters declares bIsDirty as a Boolean and passes CInt(bIsDirty) to axPRINEZO.ShowPropertyPage. The parameter is probably an Integer ByRef, though I still need to check its declaration. If it is ByRef, VB passes a temporary copy of the converted value, so anything the page writes back is thrown away and bIsDirty stays False. The conversion also makes the variable's type disagree with what the control expects. I will declare bIsDirty as an Integer and pass it directly, so any value the control writes back lands in the variable. I am choosing this over adding a conversion after the call, which would not fix the lost write.

The value is now an Integer. Any later test should compare it with zero, not with True, because a Boolean True converts to -1 and the control may report 1. I still need to check whether anything reads the flag after the call. A test should open PRINEZO Parameters on an open model, close the page, and check that the profile is read and written back without error.